When Change is false and a waypoint is wanted (a changeover of 1 or more), no waypoint feature is created. The code then fails on a null feature and the edit is rolled back. A new waypoint should be created in that case. Separately, deleting waypoints because the changeover is below 1 should leave a committed edit.

Right now wpt_feat starts out null. Only the Change branch fetches or creates a waypoint. In the else branch, the code returns early when changeover is below 1, but for any other value it falls through with wpt_feat still null. The set_Value calls further down then throw, and the exception handler rolls the edit back. The old comment even describes that as the behaviour. The fix is to create the feature with pWaypointFC.CreateFeature() in the else branch and set is_new to true. The later code probably already handles a new feature through is_new. I'm not adding a null check that skips the work, because the goal is for the waypoint to exist.

In the Change branch, a changeover below 1 runs Delete and returns true, but it never calls s.StopEditing(true). That probably leaves the edit session open and the delete unsaved. I'll add the StopEditing(true) call before that return. Tests should cover three cases: Change false with changeover of 1 or more produces a new waypoint with no exception; Change true with changeover below 1 leaves the deletions saved; Change false with changeover below 1 still returns true without creating anything.